The server handler that saves a player's keystone settings takes whatever the client sends. It writes the creator's UID and name, and the locked-to player UID, straight from the packet onto whatever item is in the sender's right hand. As a result, a player can edit a keystone someone else made and appear as its creator. A packet sent with an empty hand or a different item either fails or writes keystone attributes onto that item. The server should decide who the creator and locked player are, and only the original creator should be able to change a keystone.

Right now `ServerPacketItemToolKeystoneSync` reads `fromPlayer.Entity.RightHandItemSlot.Itemstack.Attributes` without any checks. With an empty hand `Itemstack` is null and the handler throws. If the player holds some other item, it gets all the keystone attributes written onto it. The handler also copies `inputStringCreatorsPlayerUID`, `inputStringCreatorsPlayerName` and `inputStringPlayerUID` verbatim from the message. The server already knows who sent the packet through `fromPlayer`, so there is no reason to trust the client for identity.

First I bail out unless `Itemstack?.Collectible` is an `ItemToolKeystoneRM`. That single test covers both the null stack and the wrong item. Next, if the stack already has a creator UID attribute and it differs from `fromPlayer.PlayerUID`, I return without touching anything. When the attribute is missing, the keystone is fresh and whoever configures it first becomes its creator. For the writes, the creator UID and name come from `fromPlayer.PlayerUID` and `fromPlayer.PlayerName`. When `inputBoolIsLockedToPlayerUID` is true, the locked UID is the sender's own UID. Otherwise I still store the message's value, which probably doesn't matter while the lock is off. I could remove these fields from `PCItemToolKeystoneSync` altogether. That would mean changing the packet definition and every client call site, so for now the server just ignores the fields it shouldn't trust.

Another file has an equivalent copy of this handler with the same trusting logic, and it needs the identical guards and assignments so the two don't drift apart. Tests should check the following:
- An empty hand does not throw.
- A non-keystone item is left unchanged.
- A keystone owned by a different UID is left unchanged.
- The creator fields always equal the sender's identity, whatever the packet says.
- Enabling the player lock stores the sender's UID.
- A brand-new keystone accepts its first edit.